Rows that arrive as row DTOs, rather than from a parsed file, need a single, overridable way to become stored batch rows. Each stored row should get its own new id, belong to the right batch and the current tenant, and carry creation audit data.

ValidateRowAsync takes a TRowDto together with a TEntityRow, so something has to build that entity row first. The method just above it already builds and returns an entityRow, probably for another input path. For a row DTO, though, there is no helper that does the full job. ObjectMapper alone copies only the DTO's fields. It cannot know the batch or the tenant, and it should not decide the id. Any caller that maps inline risks leaving EntityBatchId, TenantId or the creation audit unset.

I'll add a protected virtual method. It maps with ObjectMapper, sets Id from GuidGenerator.Create(), sets EntityBatchId from the batch and TenantId from CurrentTenant.Id (null on the host), and calls AuditPropertySetter.SetCreationProperties. Making it virtual lets a derived service fill row-type fields without repeating this setup. Status stays at the EntityBatchRow default of Pending. The calling endpoints still need a look to switch to the new method, and a TRowDto-to-TEntityRow mapping must exist. A test should check that the id is new and non-empty, the batch id and tenant id match, the creation audit is filled, and the status is Pending.